The Systematik/Gebühren tab of the main window has no tests. It covers saving, extending and ending a promotion (Aktion), the basic fee data, and exporting and importing promotion fees. Most of these settings only take effect at the next program start, so a test has to end the program with "Ende ohne Sicherung" and start it again. On Mono that does not work: after the main window closes, the start form stays open and the program does not end. Tests that close a dialog and then carry on are also unreliable. I want this tab covered end to end, including restarts, and stable on Mono.

The existing tests close dialogs with Assert.Null(Ui.Klick(...cmdRet)), for example in the dunning list and the statistics helper, and carry straight on. Whatever opened that dialog only resumes once its modal loop has unwound. So the next click or database query can overlap with code still running after ShowDialog. That has not mattered much so far. The new tests, though, open the same dialog three times in a row (fMbnAkGebSp for export, then again for the duplicate check and for import), so the overlap becomes real. I'll add a small Zu(d) helper that polls d.Modal on the UI thread with short sleeps until it turns false. I'll also add Schliessen(b), which finds the button's form, clicks it, asserts that no further dialog appears, and then waits with Zu. The two existing cmdRet closes will switch to Schliessen. Polling the Modal state is better than a fixed sleep, which would be either too slow or flaky.

For restarts I'll write Neustart. It clicks cmdEnde on tab 6, asserts that Application.OpenForms.Count is 0, and then calls Starten to get the first dialog shown at startup. Weiter fills in the role radio buttons and password on fMbnStart and clicks cmdWeiter. The assertion on the form count is where Mono fails. fMikroBibN_FormClosed calls fMbnStart.Close() directly. On Mono that call is ignored while the modal main form is still the active one, so fMbnStart survives. I'll change it to fMbnStart.BeginInvoke with a MethodInvoker for Close, so the close runs once the dialog has unwound. Closing fMbnStart from the test instead would hide a real defect, because the program itself would not exit on Mono.

The promotion-save test needs the fee rows in tGeb and the tSys rates. It checks each validation message in turn: a blank name, the name "keine Aktion", an impossible date like 31.2.2020, and an end date before the start. After those, tAkt must still say "keine Aktion". A valid save shows the "erst ab dem nächsten NEUSTART" notice and stores the row with AKTAKT 0, and flAktion stays false. After the restart the "Ab heute beginnt die Aktion" message appears and flAktion is true. The test should also pin that ARDAT in tBuch is today, ARSALDO is positive and AKTAKT is true. Back on tab 4, lblAkt reads "Aktion aktiv" and cmdAktSav is disabled.

The extend/end test starts from an active promotion. Extending rejects "bald" as an invalid date and rejects an end date that is not after the current one. A later date updates both AKTEND and txtAktEnd. Answering No to ending keeps the promotion. Answering Yes resets tAkt to "keine Aktion" with the 2000-01-01 dates. The next start reports "Ab heute endet die Aktion" and leaves AKTAKT false.

The fee test enters "zwei" and "-1" and expects the combined message, which lists both errors and says nothing is saved, and tGeb stays empty. It then saves corrected values and checks the stored row. flVoraus should be false until the restart. After the restart start.lblVoraus is visible and the fields show "2,50", "15,00", "3", "2". That assumes German number formatting, probably as the existing tests already do.

The export/import test uses a random file name under Konf and deletes the file in Finally. It checks that a too-short name is rejected and pins the exact file lines. It then shows that answering No to overwriting an existing file leaves the dialog open for Schliessen. Import uses a read-only txtDateiName that is clicked through OnClick via reflection to open the file dialog. After confirming the replacement, BEZB1A and BEZB2A are back at 0.5 and 1.25.